The loading-overlay method on the shared load UI view is spelled "StartoadView", with a letter missing. Every menu screen calls it this way, including back buttons, shop links and mode selection. The typo makes the API awkward to find and easy to mistype when adding new screens. It should be called StartLoadView. Every view should keep working exactly as it does now after the rename.

Every screen transition in the menus goes through SingletonMono<GlobalGUI>.I.loadUIView.StartoadView, or GlobalGUI.I.loadUIView.StartoadView, with a callback that runs ViewManager.SwitchView, BackEmptyWithView or SwitchPrevious. In this fighter-select view, OnBack uses it to return to SelectModeView. The locked-fighter dialog's "Shop" option uses it to open ShopView. A comment above that listener is also spelled "Startoad". The name is simply misspelled, so the fix is a straight rename with no behaviour change.

I'm renaming the method itself rather than adding a correctly spelled wrapper and keeping the old name. A wrapper would leave two spellings in the codebase and invite continued use of the typo. A clean rename means every caller has to move at once. That covers CasinoView, SettingView, TutorialView, VersusView, SelectModeView, ShopView, IAPShopView, CreditView and MenuView, along with the load view's own definition. I'll also fix the comment here.

One thing still needs a look: any scene or prefab that wires the method by string name, such as a Unity button event, would break silently. A compile is the main check. Beyond that, a quick pass through each back and shop button should confirm the overlay still runs its callback before the switch.